Activities in the Android app get their view models from several different places: DroidCallbacks.Instance, ViewModelLocator.Instance, ViewModelLocator.Current and App.Locator. The module fault detail screen gets its view model from the callbacks object. Every screen should get its view model from the one app-wide locator, so that it shares the same instances and the access pattern stays consistent.

The fault detail activity exposes FaultDetailViewModel, and BaseViewModel forwards to it. Right now that property reads DroidCallbacks.Instance.ModuleFaultDetailViewModel. That couples a UI screen to the native-callbacks class, which has no business handing out view models. Other activities are being moved to App.ViewModelLocator, so this one should read App.ViewModelLocator.ModuleFaultDetailViewModel in the same way. I am not adding a new static accessor or keeping the old DroidCallbacks path. One locator reached through App is easier to follow and avoids two copies of the view model that could drift apart.

I also drop the unused Dorvodor.Rp1210.Mobile.Extensions using. I still need to check that nothing else in this file relied on it. I also need to confirm that App.ViewModelLocator actually exposes ModuleFaultDetailViewModel. A test, or a manual check, should confirm that the activity and the code that navigates to it see the same view model instance, and that the bindings in gb still attach to that instance.